The fallback stat lookup drops any stat whose name contains "Crit" once it has been expanded, even when the English text matches exactly. For example, MasteryCritChance2 with the English "mastery critical strike chance2" and a Korean translation never gets into the lookup, so crit masteries stay in English. Such stats should be accepted like the other mastery stats. The lookup tests should show the crit mastery counted and translating to Korean.

The name rebuilding puts spaces between the words of the stat key, strips " Pct" and " Flat", then expands abbreviations. It replaces "Crit " with "Critical strike " and then replaces every remaining "Crit" with "Critical strike". The second replace also hits the "Crit" inside the text the first one just wrote. "Mastery Crit Chance2" therefore becomes "critical strikeical strike" in the middle and never equals the English row, and the lookup rejects it. The Dmg and Spd expansions avoid this because "Damage" and "Speed" do not contain their own abbreviations. Dropping the bare "Crit" replace would fix the doubling, but a "Crit" with no trailing space, such as one at the end of a key, would then stay unexpanded. I would rather keep both steps and have the second one skip any "Crit" already followed by "ical strike". A regex with a negative lookahead does that in one pass and leaves the rest of the chain unchanged.

In the lookup test I add a MasteryCritChance2 row to both the Korean and English tables. The expected count goes from 2 to 3. The existing rows stay as they are, so the ones that were accepted are still accepted and the ones that were rejected are still rejected. I also assert that TryTranslate succeeds for MasteryCritChance2 with its exact English text. That pins the fix to the spelling of the rebuilt name and not just to the count.